Three problems in the year-end wizard need fixing. When two of a vendor's source boxes are mapped to the same 1099 box, the import does not total them, and the failure is only logged, so the user never learns of it. If the 1099 box list fails to load, the user is not told either. A saved default 1099 type comes back on the defaults page with the override choice inverted and the type not selected. The 940 balancing takes an employee's wage excess from quarters after he left when one of his quarters is empty. All of these give wrong filings without warning.

I start with the 1099 import in Get1099InforFromSolCompany. For each source box it finds the mapped 1099 box and calls htBoxAmt.Add(tenNinetyBox, amt). A second source box that maps to the same target, like the lawyer's box 1 and box 7 both going to MISC box 10, makes Add fail on the duplicate key. The catch at the bottom only calls Logger.WriteToLog, so the load stops partway and nothing reaches the user. I want matching boxes to add up. If the key already exists, I parse both values, store the sum, and continue without appending the column name a second time. The BOX17A amount is also kept under Ten99State, so that copy has to get the sum too. I also rethrow from the catch so the caller can show the error, and I update the summary comment to match.

The box list loader has the same kind of silent failure: its catch only calls ex.ToString(). It should log the exception and show an error saying no 1099 box can be chosen. That needs the Syvetix.GSUtils using for Logger.

The defaults page sets newyes.Checked to true when Ten99DefaultType is null, empty or "MISC". That is backwards, because MISC is the plain default and only another type is an override. It also sets newtype.SelectedText, which changes the selected text in the combo's edit box rather than choosing an item. I negate the condition and assign SelectedItem. The comment already requires LoadDropDowns to run first, so the item exists to be selected.

In the 940 balancing, when some quarters are empty, the excess is divided by 4 minus the empty count and spread over quarters 1 through 4. For an employee with an end quarter, any quarter after it that is not counted as empty can take a share. The branch with no empty quarters already limits itself to activeQuarters, which is employeeEndQuarter or 4 if that is zero. I move that computation above both branches and use it in the empty-quarter branch for the divisor and the loop bound. One thing still needs checking. emptyQTRS should only count quarters inside the active range. Otherwise activeQuarters minus the count could be too small, or even zero. I'll look at how emptyQTRS is filled before relying on this.

For the test, I give V1001 a CyBox00 of 1500 and map MISC Box1 to BOX10 next to Box7. Then BOX10 should read MISC 20000 instead of 18500, and I reset the balance afterwards. For FUTA, I export again with E004 ending 2025-08-29 and quarters of 0, 12,000, 12,000 and 0, with year-to-date 22,500. The liabilities should be 89.00, 47.00, 5.00, 27.00. That means his 7,000 lands in the second quarter and the fourth keeps 27.00. The existing run with a non-empty first quarter should still give 131.00, 5.00, 5.00, 27.00.

For the defaults page, I fetch Ten99SolDefaults from the cache. With the type set to MISC, newyes should be unchecked. With NEC, newyes should be checked and the combo should show NEC. These go in the existing wizard test. Its page order assertion and empty captions and filings checks must keep passing. The defaults page setup runs after the import and should not disturb the gs1099 rows the test checks afterwards.